When collection stores an instance again and a job is gone from it, the stub store drops the job row but leaves that job's runs and schedule events behind. Those orphaned runs then show up in histories for a job that no longer exists. Separately, a job that comes back with no schedules at all cannot be stored cleanly. Storing a collected instance should remove a vanished job together with its runs, and it should accept a job with no schedules as having none.

Today, the stub's synchronisation for a collected instance removes stored jobs that are no longer in the incoming list with a plain `Jobs.Remove`. Their `JobHistories` rows and `JobScheduleEvents` are left in place, which `p_DeleteJob` would have deleted. The single-job delete path has the same gap. The schedule sync reads `job.Schedules.Count`, so a job whose schedules are null probably fails there. I plan to factor out one helper that deletes a job's runs the way `RemoveInstance` already does. Job rows are matched by the instance's name. Step rows without an instance go only when no other instance still holds the job. Schedule events are matched by `IntanceId`. Both the single delete and the sync loop will call this helper under `SyncRoot`. Null schedules will count as none, as `JobDAO` does.

In the existing store-handler test, I will add a run for r2 keyed on its `JobId` and instance name, then re-collect without r2 and with r1's schedules set to null. The test should assert that the run is gone and that r1 ends with an empty schedule list. Cleanup must also remove the run in case an assertion fails first.